The poll service gives up on a whole batch because of one imperfect input. In the download list, a line with an empty file name stops every later entry from being handled. So does a file that already exists in the order's folder. A trace with no AID or no LID property makes the whole trace file fail and stay in the traces folder, even when its other traces are fine. Each of these cases should be tolerated instead: skip the bad download line, replace the existing file, and treat a missing property as absent. The rest of the work should still get done.

In the download-file loop, each line is split on "##" with empty entries removed, and then parts[2] and parts[1] are read straight away. A line like "ticks##77##" leaves only two parts, so the indexer throws. The comment already says that this ends processing of the whole list. A few lines further on, File.Copy is called without the overwrite flag, so a file already sitting in destinationJobFileDir plus the order folder makes it throw too. The comment there notes that this aborts the loop before downloadfiles.txt is rewritten. Either way, one line blocks every later line, and the list is left as it was.

For the short line, I add a length check in front of the existing IsPlainFileName test, ahead of any indexing. A short line then lands in the same "invalid file name" branch, is logged and skipped. That fits, because an empty file name is in fact an invalid name. A try/catch around each iteration would also keep the loop going, but it would hide real copy failures behind the same path. An explicit check says exactly which input is being rejected. For the existing target, I pass overwrite as true. The source is deleted right after the copy anyway, so the newly arrived file is the one that should win. Skipping it would leave the source in jobFileDir and the stale copy in place.

On the trace side there are two problems. First, the finally block calls sr.Close() unconditionally. If the StringReader constructor throws, sr is still null and Close raises a second exception that replaces the first, so it needs a null guard. Second, the lookups for "AID" and "LID" use First, which throws when the key is missing. A LADEN or LOSSEN report without an LID, or a trace without an AID, therefore fails the file. I switch these to FirstOrDefault with a null-conditional read of value. For AID, the existing String.IsNullOrEmpty check already skips the trace when the value is null. For LID, both places that set Lifetime_Id already end in "?? orderAction.Lifetime_Id", so a missing LID keeps the current id, just as a null value does now. The comment in the lifetime-only branch that says First throws needs rewording, as do the comments about the download loop.

Some edge cases need checking. A line like "ticks####file.pdf" also collapses to two parts and is skipped by the same check. A property element that has a key but no value still yields a null value and falls through to the existing checks. The parse failure I am guarding against in the finally block should still surface as its own exception rather than as a null reference.

The tests should cover several cases. A download list with an empty-name entry ahead of valid ones should still copy the later files. A pre-existing documents/77/arrived.pdf should end up replaced rather than blocking the run. A LOSSEN report without an LID should still be processed. A lifetime trace without an LID should leave "LT-9" intact and the traces folder empty afterwards. A file that also contains a trace with no AID should still be treated as processed.